The public URL pool class in SECaching.Pool is misspelled as UrlPoolCacheing, and a few other identifiers have similar typos. Correct the spelling so the public API reads cleanly and matches the rest of the caching code. Every caller and test should use the corrected name.

The class that exposes the per-domain pools is declared as UrlPoolCacheing. Several places call it by that name: the BLL save path that reads NewUrlPool before and inside its lock, the HTML link parser that checks UrlPool and calls UrlAdd, the text parser that queues child and file URLs, and the tests. Renaming the class to UrlPoolCaching is purely cosmetic, but it is public, so every reference has to change together or the build breaks. A type-forwarding alias for the old name is the obvious alternative, but I'm not adding one. Nothing outside the solution probably depends on the misspelling. While I'm in here I'll also fix GetRamDirector to GetRamDirectory and the Locker.LockerOjbect spelling mentioned in the UrlPoolCache comment. Those identifiers still need a look wherever they are declared and used.

In this test file, FailedSaveOfNewLinksKeepsThemPooled only changes which name it calls. It still adds one link, expects BLL.Url.NewUrlInsert to return false, and expects the pool to still hold that single entry. Behaviour stays the same, so the existing tests passing after the rename is enough.